The product is being renamed from Sysarel to Paseo, and the shared object namespace, the resource manager, the status enum and the status resource keys are moving to the new name. The documentation helper in the ToolBox still refers to the Sysarel names, so once the rest of the code moves it no longer compiles or finds its labels. Bring this helper in line with the Paseo naming so that status labels and common captions keep resolving exactly as they do today. Only the names change: no behaviour or wording changes for users.

CommonDocumentation builds a resource manager in its constructor and reads a set of captions from it. These are the scenario and treatment labels, yes and no, and properties, plus one label for each status, looked up under keys of the form "SysarelStatus.Disable", "SysarelStatus.Waiting" and so on. The paused label is the exception: it comes from "ProcessController.Info.StatusPaused". GetStatus takes a status value and maps each enum member to its cached label. Anything without a label falls back to the member name via ToString. Everything here depends on names from the Sysarel objects namespace and on the Sysarel resource manager type.

The wider rename moves that namespace to Mitanor.MelnoRen.PaseoObjects. The status enum becomes PaseoStatus, and other types such as the language, edition and custom-type enums follow. Other call sites also drop the qualified SysarelObjects.Technology form. Because of that, this file has to change its using directive, the resource manager it instantiates and the GetStatus parameter and case labels. I am doing a straight rename rather than keeping aliases or a compatibility shim. The old name disappears everywhere at once, and a half-renamed state would leave two spellings of the same enum to maintain.

The resource keys are the subtle part. Renaming "SysarelStatus.*" to "PaseoStatus.*" only works if the resource files carry the new keys. I still need to check those resource files and make sure every status key is renamed there too, or the labels will silently come back wrong. The paused key under ProcessController does not change. The default branch in GetStatus stays, so a status without a case still shows its enum name. The enum's member list and order matter elsewhere, because ComputeSystem compares underlying integers. I should confirm that the rename keeps the members and their order unchanged.

A test should build CommonDocumentation and call GetStatus for every PaseoStatus member. It should assert that each of the seven mapped members returns a non-empty label that is not just the enum name. That catches missing resource keys. It should also check that the pause label comes from the process controller key.